Three places build the objects that the game's first Unity scene holds, each by hand: the player's start code, the boot test and the quick play scene test. They can drift apart without anyone noticing. The quick play prefab's blank placeholder has pages with no song cells. Only the quick play test fills it with pages of cells, so the running player opens a quick play list with nothing in it. I want one shared description of the start objects and of quick play's page layout. The player and the tests should use it, so both run the same setup.

Today the quick play test builds the start scene itself. It creates the inactive "NGUIScreen" with a UIRoot and a camera carrying Camera and UICamera, wires them into NGUIScreen, and adds the "kakaodelegate" object. It then creates "Prototype" with Startup set to the empty scene on iPad, plus BeginUpdater, PostUpdater, PPResDelegate and CoroutineTaskManager. The boot test holds a near-identical copy with the entry scene, and Program.Boot holds a third copy that also sets the test mode, chart path and start tick. Separately, the test's private BuildPages loads the cached "Prefabs/Scenes/QuickPlayScene" placeholder and replaces conf.Pages with pages of cells named "1".."n". Each cell holds a MiniEyecatch, and each page gets one extra "bg" child. The new pages are parented under PagePanel.BasePositionTransfrom.

The need is twofold. The start construction is duplicated, so a change to what the first scene holds has to be made three times. The page layout exists only in the test, so the player never gets cells. I'll move both into one static class that player/Program.cs and the tests share. Build will take the five arguments that Boot already takes and return the Startup. The page builder will default to 3 pages of 4 cells, which is exactly what this test asks for. Boot then calls both, alongside builders for the other scenes whose prefabs are also blank.

Sharing rather than copying changes one behaviour I need to think about. The test's BuildPages left the placeholder's own blank pages alive: their QuickPlayPage.Awake logs an exception, and they were simply dropped from Pages. That is tolerable in a test but noisy in the player. The shared version will destroy the blank pages and empty the page list's rows before adding new ones. The prefab is cached, so calling the builder a second time also leaves a clean list instead of stacking pages. The test never goes through Program.Boot, so it still calls the page builder itself after boot and before opening ENUM_SCENE_QUICK_PLAY. Calling Build does not build pages.

In the test, the start call becomes a single Build with the empty scene, iPad, false, null and 0. The old test never set testMode, testPatternPath or testStartTick. Passing false, null and 0 probably matches Startup's defaults, but that is worth a quick look at Startup. The comment should point at the shared class instead of Program.cs. BootTests gets the same one-line replacement with the entry scene. Program.cs loses its inline copy.

The test should still pin down the whole path. After boot, SceneManager is alive on the empty scene, and an installed disc has its eyecatch file in place. With three pages of four cells built, opening quick play reaches ENUM_SCENE_QUICK_PLAY in the started state. From there the list opens the pattern popup and starts ingame. If the shared builder's cleanup of blank pages or rows breaks how QuickPlayPage finds its cells, this test is where it shows.